Signing a subject in or out of a visit overwrites the sign-out time on every visit log for that item, including visits that were already closed. Each sign-in or sign-out erases the real sign-out times of earlier visits and leaves a wrong visit history. Sign-in and sign-out should only close logs that are still open, and keep existing sign-out times as they are.

Today the sign-in and sign-out handlers in this form loop over every oMedicalPatientVisitLog for the surface item, newest signInDate first. Each log gets signOutDate = DateTime.Now and is saved back by recId. Nothing checks whether the log was already closed, so every earlier visit gets today's time. Elsewhere the code treats a signOutDate year after 1900 as a recorded sign-out, and a year of 1900 or earlier as open. I use that same test: in both loops I skip any log whose signOutDate.Year is above 1900 and stamp only the open ones. I keep the loop rather than closing just the first row, because more than one log may be left open and each still needs closing. The status buttons in the other forms also use this check, and those are flipped so that an open visit reads "In Progress", which matches "not yet signed out".

On sign-in the new log is saved after the loop, so it stays open. The per-row saves still have no rollback, and this change leaves that unchanged. A test should seed one closed log with a known sign-out time and one open log. After sign-in or sign-out, the closed log's time should be unchanged, the open log should be stamped, and after sign-in exactly one open log should remain, the new one.